The random-floor test in GameTests only checks that a returning player's lift stops at the floor the server pushed and that the player arrives there. It then quits the client while still inside the match. Nothing covers a player who leaves a random-floor run by their own choice. We want the test to also confirm that, after arriving, the player can quit the battle from the settings, confirm, see the end-of-battle result screen, leave it, and get back to the main menu.

StepS3_WithTheRandomFloorOpenTheLiftStopsAtThePushedFloor opens the random floor with "open 1 4 5". It creates a fresh player whose first session ends at the tutorial. In a second session it picks single mode, starts, and runs show at SelectFloorWindow and again at NewMiniMapWindow. Then it quits the client straight away, and afterwards it restores "open 1 4" and checks randomFloorTips for the pushed floor. Because the client simply exits mid-match, nothing ever tests leaving a random-floor match normally, and a break in that path would not be noticed.

I'm keeping the existing structure and adding the exit to the end of the second session's script. The steps are: BattleMainWindow/settingBtn, then Settingwindow/quitBtn, then ConfirmWindow/SureCancelPanel/sureBtn. Next comes waitfor BattleBalanceWindow 20, a click on its rewardPanel exitBtn, and waitfor MainWindow 20 before quit. The captured output still holds both show dumps, so the floor regex and the assertions that follow stay valid. A separate test would have to repeat the whole login and lift setup, and putting it here reuses the same arrival. I'll update the leading comment to say the player then leaves.

The click steps have no waits of their own. I'm relying on each window already being up when it is clicked, and that needs a look if it turns out flaky. The two 20-second waitfor steps give the balance screen and the return to the main menu time to appear. If either never shows up, the run should fail, so the test now also pins down that quitting a random-floor match ends at MainWindow.